When exporting the table of contents to a text file fails, the user is told nothing. The error goes only to the log, so the user cannot tell the export went wrong and may go looking for a file that was never written. A failed export should tell the user why it failed.

Right now ExportTxt catches any exception while writing the lines. It logs the error through DBLog.WriteLog at ERROR level with " export txt file error" and then returns. The exception is not rethrown, and the caller gets no signal. The fix that fits is to tell the user from inside the catch, by showing ex.Message through CommonApi.ShowMessage with a warning icon. Rethrowing would break the file's stated policy that failures are logged and not rethrown, and every caller would then need its own handler. ReadTxt keeps its current behaviour of rethrowing.

The same silent catch probably exists in the other export paths, the save-export-file handler and SaveExcel. They should get the same message so that all exports behave alike, and their header comments should be updated to match. The file header here also needs to say that ExportTxt shows the user its error. A test should force a write failure, for example on an unwritable path. It should check that the error is still logged, that the warning is shown once with the exception message, and that no exception escapes.